In the surface-temperature loop, the series returned by SurfaceTempSolver.ComputeAnnual is held in a variable named `daily`, yet it is an hourly series for the whole year. The name misleads anyone reading or changing the per-point assignment. It should be named for what it holds, with no change in behaviour.

For each group of members, the loop builds an optional ConstantSeries for sky view. It calls ComputeAnnual with the weather, tilt, azimuth, assembly and internal temperature, then assigns the result to every member whose own view equals the group's view. The method returns one annual array, but the local is called `daily`. That suggests a per-day series and invites wrong assumptions about its length or how it is indexed. I am renaming it to `annual`, both where it is declared and in the assignment to `results[i]`. The other files changing alongside this one are doing the same kind of naming cleanup, so this fits with them.

Nothing else moves. Points with the same view still share one array instance and do not get copies, a NaN view still passes no skyView series, and the `pointView.Equals(view)` check stays as it is. No test is needed beyond the existing ones still passing. Output should be identical, including the shared references.